Planned tasks on a work order can be edited whenever the task is not completed and the work order is not closed. The work flow setup for "Tasks" is ignored, even when it marks tasks as display only or not present at the work order's current milestone or for its activity. Editing should follow that setup: if the milestone (or else the activity) says tasks are display only or not present, planned tasks should not be changeable. Otherwise users can change tasks the configured process means to lock.

Today CanUpdateTask returns false only when the task has a CompletedDate, or when the work order is saved (WorkOrderNumber above zero) and IsCompleted. In every other case it returns true, so the "Tasks" work flow item never counts. I keep the first two checks. An unsaved work order (number zero or less) still allows edits before the work flow setup is looked at, and a closed saved one still refuses. Next I look up the edit option. When the work order's milestone key is above 1, I try the ActivityWorkFlow row for that milestone and "Tasks". If I find no option there and the activity key is positive, I fall back to the ActivityConstraintCollection for the activity and "Tasks", and I take the first row.

The option text is free form, so I strip spaces, lower-case it, and look for "displayonly" or "notpresent". That way "Display Only" and "Not Present" both match. An empty or missing option means tasks stay editable, so existing setups without work flow rows keep working. A null EditOption counts as empty. I read the milestone and activity keys straight from WorkOrder. Those objects probably need to be loaded, which the WorkOrder validation now does for key-only references. Tests should cover four cases: a milestone set to display only blocks edits, an activity-level not present blocks when no milestone row exists, a milestone row with an editable option overrides the activity setting, and an unsaved work order is always editable.